Progress polling has two problems. If the timer ticks before the Python script has written progress.txt, or while it is mid-write, the form throws on the UI thread. A progress.txt left by an earlier run can also be read as "100" after a new folder is dropped, so the new job looks finished at once. Ticks should tolerate a missing or half-written file, and a new drop should never reuse old progress.

Right now OnTimerEvent opens progress.txt with a StreamReader unconditionally and converts both lines. A missing file throws an IOException, and garbage text throws a FormatException. Both escape into the timer callback on the UI thread. I will wrap the read and the conversions so that either exception makes the tick return early, and the next tick tries again. A File.Exists check looks simpler, but it only covers the missing case. It does nothing for a file the script is still writing or holding open. Catching only IOException and FormatException keeps any other error visible. The text comparison against "100" that opens the results window still runs only after a read succeeds.

The stale file is a separate cause. The drop handler writes coms.bat and starts the run, but a leftover progress.txt reading "100" would satisfy that comparison on the first tick. So the drop path has to remove or reset progress.txt. I still need to check where it does so relative to starting the timer. The tests should pin both things down. The drop test should pre-write "100"/"5" and assert that afterwards the file is either gone or no longer starts with "100". The tick test should run one tick with no file and expect no exception. It should then write "25"/"600", tick again, and expect 25 on the bar and "30" minutes in the label.